In the QualityControl update handlers, the temporary form COM object is not released when loading the UDO into the form fails or an exception occurs. The form should be released on these error paths too, so failed updates stop leaking COM references in the client.

In the before-update handler, the code calls LoadToFormBeforeUpdate on tempUdo with this.tempForm. If that returns false, it calls SetBubbleEvent(false, ...) with the translated UpdateError message. If an exception is thrown, the catch block sets the bubble event and then calls ExceptionHandler.RegisterError. Neither path releases this.tempForm, so the COM reference probably stays alive until something else happens to clean it up. The success path probably releases it later in the event flow, but that still needs a check.

I'll call Memory.ReleaseComObject(this.tempForm) in both failure branches, placed after SetBubbleEvent. In the catch, it goes before RegisterError. A finally block would look tidier, but it would also release the form on success, when later handling may still need it. So I keep the release limited to the failure paths. The same pattern exists in the sibling AcceptanceQuality, Complaint, ComplaintGroup and ComplaintReason handlers, and they need the identical edit. A test should force LoadToFormBeforeUpdate to fail and to throw, then check that the form is released once and the bubble event is still false.